The event hook-up and unhook code for the master object's start and update events stores its components in locals named `Global` and `Update`. These names look like the component types, or like a Unity `Update` method, so a reader has to stop and check what each one refers to. Every one of these blocks should use plain, descriptive local names that clearly mean "the component we subscribe to." The naming should also match the clean-up going on in the other logic scripts. Nothing about which events get subscribed or unsubscribed should change.

The code runs in two places. When it registers for events, each block whose master reference is null, or that runs while `m_RegisteredForEvents` is false, binds to `uScript_MasterComponent.LatestMaster`. It then fetches a `uScript_Global` or `uScript_Update` component from that object, adds one if it is missing, and attaches the node's handlers. For `uScript_Global` those are `uScriptStart` and `uScriptLateStart`. For `uScript_Update` they are `OnUpdate`, `OnLateUpdate` and `OnFixedUpdate`, with one set per node: 23, 34, 37, 54, 60, 82 and 83. When it unhooks, for each non-null master reference it gets the same component and removes the same handlers, and it leaves the master reference in place. The logic works. The problem is only the local variable names `Global` and `Update`.

In a Unity script, `Update` is the usual name for a per-frame method, and this class probably has one as a `uScriptLogic`. A local with the same name hides it inside that block. A line like `Update.OnUpdate += ...` reads as though it touches something on the class rather than a component just fetched. `Global` gives a similar impression of a static or type-level member. I want names that state the role directly: `globalComponent` and `updateComponent`. Other scripts are getting the same treatment. In `Deplacement_p2` the input listener becomes `keyEventListener`, in `Round` the trigger local becomes `local_Trigger_Component`, and the Animator locals in `Nme_hit_p1` and `Nme_hit_p2` become `animator`. Using one naming pattern across these files makes the registration code read the same everywhere.

I could give each block its own numbered name, such as `updateComponent23`, to match the numbered handler names. I won't. Each local is declared inside its own `if` block, so reusing one name across blocks is legal C# and causes no clash. Numbering would add noise without making anything clearer. I will also keep the existing structure as it is: the null checks, the add-if-missing step, and the explicit `(uScript_Update)` and `(uScript_Global)` casts in the unhook path. Changing those would turn a rename into a behaviour review.

The main risk is a partial rename. If I miss one occurrence in a block, that line would refer to an undeclared `Update` or `Global`. Depending on what else is in scope, it might even bind to a member instead of failing to compile. So I have to update every use within each block: the declaration, the null check, the assignment from `AddComponent`, and every `+=` and `-=` line. That applies to all seven update blocks and the global block, in both the registration and the unhook sections. I also need to keep each node's handler pairing exactly as it is, so for example node 54's handlers go only to the component fetched for instance 54.

Nothing outside these blocks needs to change, because the locals never leave their scope. The comments about adding `uScript_Global` when it is missing, and about master references surviving an unhook, still hold as written.

For verification, the file must compile cleanly. A check should confirm that after a sync, each listed node's update, late-update and fixed-update handlers fire once per callback. It should also confirm that the start and late-start handlers fire. Finally, after an unhook, none of these handlers should fire anymore. That shows the rename changed no subscriptions.